The Interrogation script has accumulated redundant expressions that make it harder to read: a component lookup on something that is probably already an AudioSource, a multiplication by one, empty strings prepended or inserted in concatenations, and a ToString call on a value that is probably already a string. None of these changes behaviour, but they add noise in a long file with UI and networking logic. I want these spots simplified so they say what they mean, with no change to what the game does or shows.

Several small spots do nothing useful. At startup the music clip plays through music.GetComponent<AudioSource>(), which only makes sense if music is a GameObject or another component. Music is probably already declared as an AudioSource, so the lookup is a wasted step. I'll check the field declaration to be sure. The disconnect message box is drawn with playerPosY * 1 as its height. Name editing appends digits with playerName + "" + digit and gameName + "" + digit. The end-of-game phrases start with string.Empty + playerNames[...]. WhoIsFirst compares playerNames[firstPlayer].ToString() to playerName.

Each of these can just lose the extra part. Multiplying by one and prepending an empty string are pure noise. The digit concatenation needs a closer look. If digit were a char or a number, the empty string is not what makes the result a string, because playerName is already a string on the left, so playerName + digit still concatenates. The empty-string prefix on the end phrases is also redundant as long as playerNames holds strings, since the trailing literal forces string concatenation anyway. A null entry would still produce text rather than throw.

The comparison in WhoIsFirst is the one place where simplifying could change meaning. If playerNames is a List<string>, == compares string values, and dropping ToString() is identical. If it were a list of objects, == would quietly become a reference comparison and ImFirst would stop being set. I need to confirm the declared element type of playerNames before removing ToString(). The bounds check on firstPlayer already guards the index and stays as it is. The same type assumption underpins the two end-phrase edits.

Nothing outside this class should need to change. A test, or a quick manual check, should pin down that the music plays on start and that typing digits still extends both names up to the length cap of 18. It should also confirm that the matching player gets ImFirst set via the RPC, and that the lose messages still show the correct player name followed by the same suffix text.